Reprinting the accept tickets for an already-accepted dine-in order, using the extra button on the order screen, books the order onto its table again. Each reprint downloads the order details and merges them into the table's open unpaid sale a second time, so the table's bill grows with duplicate lines. A reprint should only produce the tickets again. The lines should be built just as before, and the table's sale should stay exactly as it was when the order was first accepted. Otherwise staff who reprint risk overcharging the table.

BtnAllgClick refuses the order when the button caption says so. Otherwise, for an accepted order whose mode is not 1, it calls DealTangshiOrder and then reprints the accept tickets. DealTangshiOrder does two things in sequence. First it downloads the order details and builds the ticket lines into tempCurrSaleTradeInfo and tempCurrRetailProdInfo, using FrmMainController.UpdateOrderPlu per product. Then, under the "save locally" section, it merges those lines into the table's open unpaid sale or opens a new sale. The reprint path needs the first part so the tickets have content. It should not run the second part, because the order was already booked when it was accepted. The existing comment at the call site even admits that lines can be added to the table a second time.

The simplest fix is an optional book parameter on DealTangshiOrder that defaults to true. The method returns right after the ticket lines are built and before the local save when book is false. The accept path keeps calling without the argument and behaves as before, and the reprint call passes false. I considered splitting the method into a build part and a save part. That would be cleaner, but the two parts share many locals, so an early return keeps the change small. The alternative of detecting an already-booked order inside the save logic would depend on matching existing sale lines, which is fragile.

There are edge cases. The early return must come after the loop that builds lines, because the tickets need the populated trade info. Nothing else after that point should be needed for printing; anything after the return, such as state updates tied to saving, probably also should not happen on a reprint, but I still need to check that nothing later in the method feeds the print. The connection opened around the call is still handled by the caller. The doc comments on the method and the button handler need updating.

A test should reprint an accepted dine-in order twice and check that the table's open sale lines are unchanged, while the printed tickets still list the order's items. Accepting a new order should still book it onto its table.